In CheatPanel, the methods that fill the skills, cards and materials dropdowns each create a local named "buffer" for a single dropdown option. SelectFields builds its list of field GameObjects in a local named "a". These names say nothing about what the variables hold, so anyone reading or changing the cheat panel has to work it out from context. I want these locals renamed so that each name describes its contents. Behaviour must stay exactly the same: same dropdown entries, same order, and the same list returned from SelectFields.

Each of the three dropdown-filling loops builds a TMP_Dropdown.OptionData with its text taken from a source. For skills it is the localized SkillNames entry at LocalizationSystem.Instance.GetLanguageIndex(). For cards it is the localized CardNames entry at the same index. For materials it is Materials.All_materials[i].ToString(). The loop adds that object to a list, and the list is then passed to AddOptions. The local is called "buffer", which suggests a scratch array or a reusable store. It is really one option per iteration, so I'll call it "option" in all three places. A shared name keeps the pattern recognisable. SelectFields takes the list from mainInformation.Fields.GetAllSideFieldPlaces(), appends every entry of mainInformation.Fields.Corner, and returns it. "fields" says that directly, where "a" says nothing.

I could go further and pull the three loops into one helper, since they are nearly identical. The task is only about readability, though, and a helper would change structure and need its own review. Renaming keeps the change small and obviously behaviour-preserving. I'm also leaving some oddities alone, even though I see them. The materials loop is bounded by Materials.material.Length but indexes Materials.All_materials; the existing comment about "that many entries" seems to be about this, and I'm not changing that logic here. SelectFields also appends to the list it gets back from GetAllSideFieldPlaces, and the comment there notes the list is extended in place. Whether callers rely on that is a separate question.

These are all method-local names, so nothing outside the methods refers to them and no other file needs to change. All I need to check is that each new name doesn't clash with another local or member in the same method. A test, if I write one, should confirm that each dropdown gets the same option texts in the same order as before, and that SelectFields returns the side fields followed by the corners.